When an idea sheet is imported from Excel and two rows use the same group name under different plans, the second row imports even though its plan has no such group. It should be marked failed with "推广组不存在", and the overall result should read "导入失败".

The import loop keeps a cache, allGroupnames, of group names it has already confirmed. Each confirmed name goes in as the bare item.GroupName. So once group "g" is confirmed under plan "p", a later row with plan "p2" and group "g" passes the Contains check. It then skips the existence branch that would report failure. A group name is only unique within a plan, so the cache key is wrong. The lookup itself, BGroup.GetGroupsByName, is already scoped by listPlan[0].Planuuid.

I'll key the cache on the plan uuid joined with the group name by "|", in both the Contains check and the Add. listPlan[0] is already in use on that line, so there's nothing new to guard there. Separately, what the rest of the loop does with listGroup for cached names still needs a look. A test should use two rows, plans "p" and "p2", with group "g" under "p" only. It should check that only one idea lands in the group, that the results are true then false, that the second row's reason is "推广组不存在", and that OpResult is "导入失败".